The UI classes that call a method on the FPI object by name keep the resolved method in a field called SF, a name whose meaning is unclear. Readers have to work out what it holds. A descriptive name across these classes would make the reflection-based calls easier to follow and maintain.

In UIButton, Awake resolves `function` on the FPI object's type with GetMethod and stores the result in the protected field SF. Select later returns early if SF is null, and otherwise invokes it with the button as the only argument. The behaviour is fine. The trouble is the name, because SF says nothing about holding the looked-up MethodInfo. The same field name turns up in UIReactionFunction and UIControlReaction, so I'm renaming it to `method` in all of them at once to keep them consistent. I'm also updating the Awake comment in UIButton so it refers to the new name.

This is a pure rename and the logic stays the same, including the null guard. Because SF is protected in UIButton, I still need to check for subclasses that use it, since any of them would stop compiling. A test only needs to confirm that the code still compiles, that a valid name is still invoked with the button, and that an unknown name still calls nothing.